The game data now holds far more puzzles (İstanbul 1–6 and Paris 1–2), so the puzzle a player reaches from a given save point has changed. The daily test for the rate panel still traces the old puzzle's words and no longer finishes a puzzle. It should solve the puzzle that is actually there, so the rate panel prompt stays covered.

RatePanelOpensAgainAtRateIndex2ButNeverAfterDontAskAgain starts from Prefs(6), presses Play, then traces KAT, TİP and PAK, waits, and traces KİTAP before opening RatePanel. Those words belonged to the puzzle at that point in the old, smaller data. With the expanded data the same save lands on a different puzzle, so the traces probably match nothing and the puzzle is never solved. The rate prompt then never appears and the assertion on RateLaterButton "SONRA" fails.

I keep Prefs(6) and the flow the same and trace only the new puzzle's words, HAL and then HALI, keeping the short wait between the two words and the longer wait before showing RatePanel. I keep the assertions as they are: the RateLaterButton text, the settingandshoppanel after "later", and the empty RatePanel when DontAskAgainRatePanel is set after FinishIstanbul4. FinishIstanbul4 is a shared trace, so I still need to check that it finishes a puzzle under the new data. Other suites, such as the shop, menu, start and tool tests, need the same kind of rework, because they also depend on puzzle order and count.